Login and Game servers have no registry of login channels at startup, so accounts from the default channel ("none:..." accounts) cannot be resolved. Both app types need channel support available once they boot, with the default channel working, so that login can be handled through a channel.

Right now the startup code adds singleton components based on AppType: PushNotificationComponent for Serv, AreaFigureComponent for Region, VersionComponent for Login and the Http types. Nothing holds login channels. So a Login or Game process has no way to look up which channel an account such as "none:..." belongs to. I want ChannelComponent registered as a singleton for AppType.Login | AppType.Game. Its Channels map gets one entry keyed by ChannelHelper.Foramt(GameChannel.None), which maps to a LoginChannel.StandInLoginChannel for GameChannel.None. The name Foramt is odd, but it is the helper's real name, so I call it as it is. I do this before App.IsReady is set, so lookups never race an empty map.

I'm putting this in startup and not building the map lazily where it's used. That fits how the other per-app singletons are set up, and it keeps Login and Game consistent. Other channels are not added here. Those probably still need handling elsewhere, and a lookup for an unknown channel key should fail cleanly and not throw. A test should check that Login and Game processes end up with exactly the default channel entry under the formatted key, and that other app types don't get the component at all.